Importing the fixed-width document files is fragile. A record line whose trailing blanks were stripped, for example by an editor or a transfer, breaks the import because the parser expects the full record width. The control character \u0015 in Artikeltext also survives when two of them sit side by side. Short records should import with the missing fields blank, and every such character should be removed. The registry key opened to read the OEM code page should be released.

In this file, a line longer than 20 characters goes into LineParser as it is, and fields are then taken with GetNext. The comment on the record says it ends with Frei2 at 198 characters. If a line lost its trailing spaces, the later GetNext calls probably run past the end and throw. I pad the line to 198 with PadRight before parsing. That keeps LineParser unchanged and gives the short fields as blanks, which matches what a full line with spaces would give. The sibling importers get the same treatment at their own widths. The same pass closes the RegistryKey after reading OEMCP; the key is only needed for that one value.

The Artikeltext loop removes \u0015 at index and then still increments index. This skips the character that shifted into that position, so a second adjacent one stays. I only advance index when nothing is removed. The loop still ends, because each pass either shortens the string or advances. Tests should cover a short line that parses without error and has blank trailing fields, a run of consecutive \u0015 characters that are all removed, and a full-length line that parses exactly as before.